SMS sending breaks when the account username, password or sender name contains characters such as spaces, "&", "+" or "=": the gateway receives a mangled request and the message fails. Both gateway classes should send these values intact, and should not leave web clients undisposed after each send.

Right now SmsGateway builds the request URL by passing username, password and sender straight into string.Format against a format string taken from ResourceStrings. A password with "&" or "=" therefore splits into extra query parameters, and a sender name with spaces or "+" is misread. I want to run those three values through HttpUtility.UrlEncode before they go into the args array, keeping the index order the format expects. The phone number stays trimmed and unencoded. Whether message is already encoded somewhere else probably still needs a look. UrlEncode returns null for null input, so a missing value still formats as empty, the same as today. SmsGatewayWithSender builds the same kind of URL and needs the identical change.

The client from WebClientFactory.oe() is never disposed. Wrapping the DownloadString call in a using block releases it even when the call throws into the existing catch. A test should feed credentials containing "&", spaces and "+" and check the escaped URL, and should check that the client gets disposed after both successful and failing sends.